Several local names in the wiring diagram export code say the wrong thing, and that makes the code hard to read and risky to change. In the relay assignment export, the text that goes into a worksheet cell is held in a variable called "address", right beside the real cell address. The parameter id built from a reference plus "_Name" is called "filename". The alarm mapping takes a bare "p". The worksheet writers use leftover "1" and "3" suffixes. I want these names to say what each value is, with no change in behaviour, so that later edits to the cell mapping are less error-prone.

The relay assignment export walks the parameterRef entries of a parameter group. For each entry it builds an id by appending "_Name" to uniqueIDRef, fetches the ParameterData with base.DataManager.GetParameterData, and stores it in mDictionaryName. It then switches on the key and writes text into a fixed cell on the first worksheet, for example D4 for Button1, D23 for Button10 and D14 for the Button6/Button7 pair. Two locals do this work: cellAddress holds the cell reference, and a second string holds the text. That second string is called "address", so every call reads WritetoExcelWorksheet_1(address, cellAddress). It looks as if two addresses are passed, when the first argument is really the text. A reader could easily think the arguments are swapped, or "fix" them into a real swap.

The other names have the same kind of problem on a smaller scale. "filename" is not a file; it is the id of the name parameter, so nameParameterId fits. GetAlarmAssignedString takes an int called "p", which tells nothing; alarmAssignedValue names what the switch reads. In the worksheet writers, workSheet1, range1 and font3 carry numbers that mean nothing. The writer for the second worksheet still says workSheet1 and range1 even though it uses Worksheets[1], and the one for the third sheet says the same while using Worksheets[2]. Plain workSheet, range and font are clearer, because each method holds only one of each.

I am keeping this a pure rename. One could go further and replace the long switch with a table from key to cell, or merge the near-identical Button10 to Button15 "Selector" branches. But that would change structure, and the ZART12D-only cases and the binary.EndsWith("1") and selectorButton checks are easy to break when folded together. Renaming first makes a later restructure easier to review. For the same reason I leave cellAddress as it is, and I leave the unused assignments to it, such as in the Button5_Button7 case.

Things to watch: the new names must not clash with anything already in scope in these methods. "range" and "font" are ordinary identifiers in C#, and "cellText" and "nameParameterId" are new in this method, so nothing should clash. I still need to confirm there is no field of the same name that a local would shadow in a way that matters. Every use of the old local must be renamed, including the "Selector" branches and the combined text selectorButton7 + ", " + data. The argument order of WritetoExcelWorksheet_1 stays text first, then cell. The Limit switch styling keeps SetFont(13, data.Length - 1, ...) with the same colours: MediumBlue on the first sheet and Blue on the third. Renaming the parameter of the private GetAlarmAssignedString does not affect callers, because they pass it by position. I should still check that no caller uses a named argument "p:".

Nothing outside these methods needs to change, since every renamed item is a local or a private parameter. The XML doc comment on GetAlarmAssignedString talks about values, not the parameter name, so it still reads correctly.

Tests should fix the current output so the rename can be shown to change nothing. For a known set of name parameters, each expected cell, D4 through D20 and D23 to D29 where they apply, gets the matching text. A Button10 value gets "Selector" when binary ends in "1" and selectorButton is "10". D14 gets "Open, Close" for the example names. A "Limit switch Hoist" cell keeps its 16 pt Calibri styling with positions 13 to 17 coloured. GetAlarmAssignedString gives the same text for 257 and 0x01, and empty text for an unknown value.